The face decoration command does not build against the libraries the project now references. The names it uses for its base class, service locator, settings, parameter items, feature and reference kinds, event args and inputs do not resolve. Its command name is written as a method where the base expects a property. The helpers it calls to collect planes and faces and to trim closed sketches are not found under the names it uses. The surface normal is not the type it assigns it to. The command should compile again and behave exactly as before.

Today the decoration command reads an offset from the selection list's parameter and scales it by the document unit scale. It gathers planes and faces from the picked objects, then walks the list items. For entire solids and faces it builds a tangent plane at the hit point from the face normal. For closed sketches it calls a trimmer with the planes, offset, faces and closedSketchMode, then applies the document changes. The logic looks right. The file simply refers to things under names the referenced assemblies do not provide.

So I will keep the readable names in the body and map them at the top of the file with using aliases: CommandBase, ServiceLocator, CommandSettings, ParameterItem, FeatureKind, ReferenceKind, Curve, ObjectsEventArgs, the input types and so on, each pointed at the concrete type. That is less intrusive than rewriting every use site. It also matches what the sibling command files are getting. ParameterModel now exposes its items as global::f.fv, so aliasing ParameterItem to f.fv keeps the foreach over GetItems type-correct. There are a few spots where an alias cannot help. CommandName has to become a get-only property. The plane and face extraction and the sketch trim have to call the helpers that actually exist, fully qualified with global:: so the FaceDecoration namespace cannot shadow them. The plane and face helpers take an array, so objects is passed with ToArray. Surface.Normal returns something that is not a Direction, so I wrap it in new Direction(...) before building the plane and taking MakeOrtho.

The edge cases to watch are the overloads. The plane helper takes the array plus the document, and the face helper takes the array alone. I need to check that each resolves to the intended overload, since both are called A. Wrapping the normal must not change its sense: it should still point the same way the face normal did. I should also confirm that the FeatureKind values still exist under the aliased enum.

A test should pin down three things. With a unit scale of 0.001, a panel value of 5 still gives an offset of 0.005. A face pick still yields a plane tangent at the hit point, along the face normal. A closed sketch item still triggers the trim, and ApplyChanges runs after it.